The imaging code lower-cases the paths it is handed, so a PNG saved into a folder such as "Drawings…" comes back under a different spelling from the one the caller gave. Callers should get back exactly the path they asked for. The PDF helper tests should also cover only the entry points still in use, without duplicating what the image editor dialog test checks.

Three of the current PDF helper tests check these things. GetPageCount should report 2 pages for the test PDF. PDFPageToImageFile at 72 dpi should write a 72×144 page with red at (5,70) and white at (66,70). PDFPagesToImages should return two images, the first 36×72. ImagingUtility.SaveImageAsPNG calls ToLower on its argument, and the bitmap branch stores the lower-cased input path as the output path, so any capitalised folder changes spelling. I am making the test temp folder start with "Drawings" so that the lowering shows up. SaveImageAsPNG will keep the caller's spelling, test the extension case-insensitively, and use Path.ChangeExtension.

The image editor dialog test will no longer click Rotate. It will assert the same 72×144 size and the same red and white pixels on PDFImageFileResult, so it covers what PageImageFileHoldsThePageAtTheAskedDpi checks. That makes that test redundant, and I am dropping it along with the page-count and all-pages tests. Those helper entry points are probably going out of use, but before relying on that I still need to check for remaining callers of GetPageCount, PDFPageToImageFile and PDFPagesToImages. The rotation-flag test and the file-writing test that expects fw1.png at 36×72 stay as they are, so the rotation handling and the DPI scaling of written files are still pinned.